When a user changes a surface form dropdown back to no selection (value 0 or non-numeric), the old lookup id stays in the saved field data. The saved choice then no longer matches what the user sees. Clearing the selection should clear the stored lookup id.

In this form's save path, the dropdown handling parses `ddlType.SelectedValue` and the "other" dropdown handling parses `ddlOther.SelectedValue`. Both assign `surfaceValue.surfaceFieldLookupID` only when the parsed id is greater than 0. A selection of 0, or one that fails to parse, skips the assignment, so whatever id was loaded earlier survives. The existing comment says so outright. A user who deselects an option therefore keeps their old choice in the data, while the label shows the newly selected item's text.

The fix is an explicit else branch that sets the lookup id to 0. I considered assigning the parsed `id` unconditionally, since TryParse leaves it at 0 on failure. But a negative value would then be stored too, so keeping the `> 0` guard with an else is clearer. The same pattern exists in the sibling surface forms, so those change together. A test should load a field with an existing lookup id, select the 0 option, save, and check that the id comes back as 0.